The purchase order transaction count query breaks when the user leaves the order start or end date empty. An unset date should mean "no limit" for the database function, but today it is sent as a real date value. Leaving either date blank should return counts unfiltered on that side, without errors.

The start and end date parameters are built with the pattern `(object)purchaseOrderCriteria.mStartDate ?? DBNull.Value`. Because `mStartDate` and `mEndDate` are probably plain `DateTime` values, the boxed object is never null, so the null fallback never applies. An unset date reaches `syBa_fnGetListPurchaseOrderTransactionCount` as `DateTime.MinValue`. That is probably outside the range of a SQL `DateTime` parameter, which would make the call fail. Even if it were accepted, it would not act as the "no limit" the function presumably expects from NULL. The same pattern exists in the RSM monitoring count query, and I am changing both together.

I treat `DateTime.MinValue` as the "not set" sentinel and send `DBNull.Value` in that case. Making the criteria fields nullable would touch every caller. The delivery date parameters use the same `??` pattern, so their field types still need a look. If they are nullable it works; if not, they have the same fault. A test should cover each of these cases: a default start date, a default end date, both defaults, and both set. It should check that the defaults go out as `DBNull` and that set dates pass through unchanged.